Single-engine-ops sequencing fails in two cases. When an intersection comes back as a single LineString, the point-pairing path skips it and no segment is produced. When a departure has climb events but no following navigation event, building the climb sequence throws. Both cases should produce a climb or segment instead of failing.

The intersection handling branches on STGeometryType and only goes into the point-pairing path for MultiPoint and MultiLineString. A plain LineString falls through, even though the comment says pairing works for two-point lines. A LineString from the intersection is probably just such a line. Its two vertices are entry and exit, so adding it to the same condition should pair them correctly. A LineString with more than two vertices would mis-pair, just as a longer MultiLineString would today. I am not widening the pairing logic here. I still need to check what the following branches do with LineString.

For the climb, the constructor reads nextNavEvent.EntryTime before the later null check, so a missing next event throws. The existing comment admits this. I'll fall back to climbEvents.Last().ExitTime. The earlier guard has already returned when climbEvents is null or empty, so Last() is safe. ExitPosition stays unset when there is no next event, as it is now.

Tests should cover a two-point LineString intersection giving one pair, and a climb with a null next event ending at the last climb event's exit time.